The main window class carries a crowd of alias properties that all return the same few fields: several names for the popup forms manager, the chat form list, the call view and the call table, some of them unreadable strings of letters. Readers cannot tell which name is the real one. The aliases should go, and every use should refer directly to the underlying field under one clear name. Behaviour must not change.

In this file, the foreground-window lookup loops over _callForms.Forms and _chatForms, and vgaUpdatePopupsVisibility calls _notifications.UpdateVisibility(). In the class declaration, _callForms and _notifications are getter-only properties that both return popUpFormsManager. I expect _chatForms is the same kind of wrapper around chatForms, but I still need to check that before relying on it. So each of these names is an indirection to a single object. I'll point every use straight at popUpFormsManager and chatForms rather than keep one alias as the canonical name, because the backing fields already have the clearest names. The lookup still reports chat windows as eftCall, with the existing comment, and that stays as it is.

The alias properties are being deleted from the class declaration, so every reference in every partial file has to move in the same step or the build breaks. That includes the scrambled property names that pointed at the call view and the chat list, which now use mainCallView and chatForms. Any remaining use of _chatForms still needs a search. Since this is a pure rename, the compiler is the main check. A test could confirm that a chat window's handle still comes back as an eftCall connector, and that vgaUpdatePopupsVisibility still calls UpdateVisibility on the manager.